The flag catalogue names national flags by nationality adjective ("British", "Spanish"), and it offers only a couple of nations. We want each national flag identified by its country name, in the same way for every nation. We also want a wider set of national flags, France among them. The flag id is what gets saved on the ship, stored in the unlock list, reported in the bought/set customization analytics events and used to look up the texture. The hub, shop and effects tests should therefore follow the new ids and the larger catalogue. The Jolly Roger should be called the Pirate flag.

In the hub flag tests, the flags page lists rows in catalogue order. Row 0 is Default, which the ship flies at start. Row 1 is the British flag, priced "100" because the comment says national flags cost 0.5 x 200. The tier-3 flag is at row 3. Buying row 1 drops hard currency to 400 and stores "British" as the ship's FlagId. That same string comes back from LastAction for both bought_flags_flags_customization and set_flags_flags_customization, and it survives EngineHost.Restart through Database.Instance.GetShipData("Erie"). The preview test seeds FlagUnlocks with "Spanish" and checks that the customize Next button shows it before it reverts to "Default".

The problem is that the id doubles as the persisted key, the analytics payload and the Database.Instance.GetFlag lookup key. The adjective naming does not fit the country-named ids the catalogue is moving to. Once the ids become "UnitedKingdom" and "Spain", every literal in these tests goes stale. The catalogue is also growing, and by the row arithmetic three more entries now come before the tier-3 flag, so it sits at row 6 instead of row 3. In the hub tests I only swap the literals and that index. The flow stays the same: buy, re-select Default, Next, Equip, restart, preview and revert. The expected price of 100 and the remaining 400 also stay the same, because the pricing rule for national flags is untouched. The local variable named british can keep its name, since it only describes which row it holds. The comment now calls the tier-3 flag the Pirate flag.

I could find the pirate row by searching for its id instead of hard-coding 6. That would make the test less brittle against more additions. But the rest of the test already relies on fixed positions (0 for Default, 1 for the first national flag). An explicit index also pins down the intended catalogue order, which is worth asserting.

Other files need the same treatment. In the shop tests, the national pages now read "1 / 3". Page 1 is UnitedKingdom and Spain, and page 3 holds France and then Default. So the "equip owned for free" step now advances twice and buys slot 1, not slot 0. The seeded won-flag test expects both UnitedKingdom and Spain in FlagUnlocks. The effects test assigns its texture through GetFlag("UnitedKingdom"). Saves from earlier builds may still hold "British" or "Spanish", and how the game handles those ids still needs a look.

The tests should pin down five things: the new ids in ship stats and in both analytics events, persistence across restart, the pirate flag's tier requirement at its new row, the three-page national layout with Default last, and that gold is unchanged when equipping an owned flag.